The IP address JSON converter's read and write methods are cluttered with redundant casts, such as casting null to string and then to object, which makes simple null handling hard to read. Tidy them up so the intent is obvious, with the JSON behaviour unchanged.

WriteJson writes value.ToString() when the value is non-null. Otherwise it writes null, and it gets there through a double cast, (object)(string)null. ReadJson casts reader.Value to string, parses it with IPAddress.Parse when it is non-null, and returns (object)null otherwise. The casts are there only to make the conditional's branch types line up. C# can already settle the type from one typed branch against a bare null: an object on one side with null on the other gives object, and an IPAddress with null gives IPAddress, which then converts to the object return type. So I can drop the extra casts and keep only the (object) on ToString() in WriteValue, because that choice of overload still matters.

Behaviour must stay the same. A null address still writes JSON null, not an empty string. JSON null still reads back as null. A malformed string still makes IPAddress.Parse throw FormatException. A test should round-trip a real address, a null, and a bad string to pin down all three.